Two steps of a supplier return currently stop short. When a return is part of a product exchange (zamiana towarowa), `UtworzPozycjeZwrotu` takes the goods off stock through the WZD but never brings the same goods back on the ZT. After saving the exchange, stock of the returned article therefore stays at zero when it should be back to its original level.

Separately, `ZapiszDokumentZwrotu` numbers the prepared sales document and queues it for printing, but leaves it unlike a normally issued invoice. It creates no receivable, for example. Both steps need to produce the same results as the regular paths.

Today `UtworzPozycjeZwrotu` only delegates to `DodajPozycjeWzd` and returns its result. It accepts `dokZt_id`, `tryb` and `kontr_id` but never uses them. So in an exchange the WZD position lowers stock and nothing records the incoming replacement. Once `ZapiszDokumentZamianyTowarowej` runs, the article sits at 0 instead of back at the returned quantity.

The fix is to add a matching `dokmag_pozycja` row on the ZT after the WZD position succeeds. It carries the same article, quantity, price and VAT rate, with `zmienil` set to the user. I build the insert as a select from `dokument_magazynowy` filtered by `dokmag_id = dokZt_id` and `rodzaj = 'ZT'`. That way a plain return, with 0 or any non-ZT id, inserts nothing and needs no branch in C#. I only do the insert when the WZD position id is positive. A refused return (-1, for example when the quantity exceeds stock) must not leave a dangling ZT line.

`ZapiszDokumentZwrotu` currently runs its own update. It flips `w_przygotowaniu`, takes `nastepny_numer(typ, filia_id)`, bumps `wydrukow`, and inserts into `kolejka_wydruku` with `pdf` set to 'N' when `wydruk_fiz` is set. It ignores `sposob_pods` and duplicates only part of issuing. `WystawDokumentSp` already does the full job. It takes the number from register 'F' or 'P', sets today's date, the rate and the fiscal flag on receipts, creates the receivable at gross value, and queues the print. Rather than grow the SQL, I call `WystawDokumentSp` with the document's own `kurs` and `id_tabeli_kursu`, coalescing the latter to 0, plus `sposob_pods`, the user and the station. I pass today as the date, 0 for `kontrId` so the contractor stays unchanged, and "N"/"T" for the PDF flag, which keeps the existing `wydruk_fiz` mapping.

For edge cases, a missing document returns -1 before the call. A document that is no longer in preparation, or any other refusal from `WystawDokumentSp`, probably surfaces as `BusinessLogicException`, which I catch and turn into -1 to keep the existing contract. The cast of `kurs` to decimal assumes the column is never null. That still needs a look against the schema.

The tests should pin down both behaviours. In the exchange test, `dokZt_id` is passed and stock of the returned article reads 5 after saving, not 0, and the later `UsunDokumentZT` results are unchanged. For the sales document, create a prepared document with one line of 1 × 10 for the contractor. Then check that `ZapiszDokumentZwrotu` returns its id and that a receivable exists with a number starting with "F" and an amount of 12.30. The doc comments on both methods need updating to describe the new behaviour.